Double-clicking a slider on a node in the module editor is supposed to open the typed value entry, but it does not. A single click works, but the second click of a double-click is not counted as part of the same click sequence, so the typed entry never appears. Users need that entry to set an exact value instead of dragging the slider. A double-click on a node's slider should open its typed entry reliably, and a test that drives real clicks through the studio should cover this.

The input manager decides whether a press continues a multi-click by checking two things: that the hit element is the same object as lastClickTarget, compared with ReferenceEquals, and that the press falls within MultiClickSeconds of lastClickAt. On a node slider in the module editor, the first click probably makes the node UI rebuild. After that, the element under the cursor on the second click is a new object. It has the same name and sits in the same place, but the reference check fails, clickCount resets to 1, and the double-click handler that opens the inline entry never fires.

I don't want to stop the rebuild, because whatever triggers it may be doing real work. Instead I'll make the identity test tolerant. Besides the target, I'll store the hit element's ElementName and the mouse position at each press. A press then counts as the same target in two cases. The first is when it is the same reference, as today. The second is when the previous target reference is now null, the previous name was non-null, the new hit has the same ElementName, and the mouse is within 4 pixels of the previous point. The time window still applies on top of either case. Requiring a name keeps unnamed elements from matching each other. The distance bound keeps two different controls that share a name, such as repeated list rows, from chaining clicks. I need to check that lastClickTarget actually ends up null when the element is torn down, because the fallback only runs under that condition. If that reference is still held as a live object, the fallback never applies.

There are edge cases. A press that hits nothing records a null name, so a later press can't match on the fallback path. Gating the fallback on lastClickTarget being null keeps the ordinary case unchanged, so clicks on stable elements behave as before.

On the test side, I'll split the song setup out of PanelWith into a helper that builds the song with a Bifrost channel, switches to it and returns the channel and device. PanelWith still uses it. The new test opens the module editor on that device and finds "slider-decay". It then posts two clicks at the slider's centre through the studio's HTTP click endpoint so that they go through the real input path, and asserts that "inline-value-entry" exists. Afterwards it closes the entry and the editor so the shared fixture stays clean.